The "Test DeD" form wires its own drag-and-drop on the whole form surface, separately from how the rest of the program handles things. That duplicates behaviour and can make drops act differently here. The test form should instead rely on the program's common drag-and-drop handling.

Right now the frmTestDeD designer sets AllowDrop on the form itself and hooks DragEnter and DragDrop to frmTestDeD_DragEnter and frmTestDeD_DragDrop. The only child control is lstDrop. So the form carries its own private copy of drop logic. I am already collapsing similar duplication elsewhere: frmFilmati drops its own WebBrowser and navigation code and becomes a frmWeb page by setting modo to "filmati". I want the test form to follow the same idea, so that drop handling lives in one place and is not re-wired per form.

In the designer, I stop setting AllowDrop and stop subscribing the two form-level events. The layout, size, name and lstDrop stay as they are. The matching handler methods in the code-behind then become dead and should go. I still need to check where drops are accepted now, probably on lstDrop or through shared code. Otherwise the form simply stops accepting drops.

A test should drag files onto the list and confirm they are received once, not twice.